Units throw NullReferenceExceptions as soon as buffs touch their stats or anyone subscribes to the buff-state change event. The buffed property tables and the `onBuferStateChanged` event are never created. Every unit should have them ready from construction so buffs and listeners work reliably.

In `Unit`, `m_buffedIProperty`, `m_buffedFProperty` and `onBuferStateChanged` are declared with no initializer. Unless something later assigns them, any lookup or write on the dictionaries, or any `AddListener`/`Invoke` on the event, dereferences null. The same pattern of declared-but-never-created collections and events shows up across the project (UIManager's UI dictionaries and history stack, LoadingPanelForPvp's progress table). There, they are getting field initializers, while BufferManager and SfxManager are getting constructors that build their collections. So I fix it the same way: field initializers. Nothing else has to remember to call a setup method, and the fields are ready before any constructor or Unity callback runs.

One edge case is code that assigns these fields somewhere else. That would replace the fresh instance, which is harmless but still needs a look. The other is code that checks for null to mean "no buffs". A test should create a unit, then set and read a buffed int and a buffed float. It should also add a listener to `onBuferStateChanged`, raise the event, and confirm the listener runs without throwing.